The scene loader sends a SceneLoadProgressChanged event every frame while a scene loads, and we no longer want progress reported. The loader should just wait for the load to finish, then send SceneLoadEnd and AllLoadEnd as before. The header comment should describe this.

Right now the coroutine starts the async load and gives up quietly if no operation comes back. Otherwise it polls `op.isDone` in a loop, sending `LogicEvent.SceneLoadProgressChanged` with `op.progress` and yielding a frame each pass. Only after that does it send `SceneLoadEnd` and `AllLoadEnd` with the scene name. Since progress is going away, the hand-written loop has no job left. Yielding the operation itself lets the coroutine wait until the load completes, which is simpler than keeping an empty polling loop. The null-operation early exit and the two closing events stay as they are.

Other code probably subscribes to `SceneLoadProgressChanged`, or defines it, so I need to check those listeners and the enum entry and remove or update them. A test should check three things: a valid scene yields exactly `SceneLoadEnd` then `AllLoadEnd`, both carrying the scene name; no progress events are sent; and an unloadable scene sends nothing at all.